In SkiaImageManager, the BitsPerPixel calculation in the two image-loading paths casts val.BytesPerPixel to long before multiplying by 8L. That cast does nothing and makes the expression noisier than it needs to be. Simplify it in both places so the reported bits-per-pixel value stays exactly the same.

Both load paths in SkiaImageManager fill an ImageLoadResult<SKBitmap>. One uses an object initializer next to a Size scaled by num2. The other assigns fields on result next to an unscaled Size. Each computes BitsPerPixel as (int)((long)val.BytesPerPixel * 8L). BytesPerPixel is probably an int on SKBitmap. Multiplying it by the long literal 8L already promotes it to long under C#'s usual numeric promotion, so the explicit (long) cast adds nothing. Dropping it gives the same long product, and the same truncation back to int, in both spots.

I am keeping the 8L literal and the outer (int) cast so the arithmetic type stays long and the result type stays int. Changing those would be a separate decision and not a readability cleanup. The only behavioral edge I can think of is overflow, and that stays identical because the multiplication still happens in long. A quick test that loads a known bitmap, for example a 32-bit RGBA image, should still report BitsPerPixel of 32 through both paths.